When a player wins a blitz, nothing ever hands out the prize. The winner of the previous blitz should get their reward package the next time they reach the blitz pre-match screen, and their displayed vault should show it, so winning actually pays off.

BlitzPreMatchLogic receives blitzData, sets the stage from it and the match type to Blitz, then asks the database for the "BlitzRetry" price. It never checks who won the last blitz, even though blitzData carries lastWinner, so a winner's payout is never claimed. Here I compare lastWinner against the authenticated connection's Alias and also its Username. Players may be recorded under either, and matching both avoids missing a winner. An empty or null lastWinner must be skipped so that nobody claims anything when there was no previous winner.

The claim goes through AuthenticationWrapper.ClaimBlitzWinnings, and RefreshVault runs only when the callback reports success, so a failed claim leaves the vault alone. Together with this, BlitzLogic starts the blitz on the server when a Blitz-type match begins. The server side of claiming, probably guarding against a second claim, still needs a look. A test should cover a winner matched by alias, a winner matched by username, a non-winner, and an empty lastWinner.